The save path for indirect objects is hard to follow because the save context and the token writer use names that say nothing about their purpose. The per-pass identifier, the table of byte offsets, the output stream, the security handler, the helper that writes object numbers and the name-escaping helper all carry unrelated names. This makes the "N 0 obj" header, the offset bookkeeping and the once-per-pass checks hard to review. I want these members renamed after what they do, with the doc comments updated to match, throughout the writer code. Behavior and output bytes must not change.

This object's number assignment and writing are keyed on the save context. PublishDirectory compares the context's pass identifier, currently `SplitControl`, with `setObjectNumberContextID`. When they differ, it records the new pass and, unless `JoinSymbol` is set, takes `nextObjectNumber` as its number. ProcessObject returns true only the first time it sees a given pass. WriteNoCheck stores the current position of `QuoteResource` into `PublishServer[number]`, writes the number through `PdfTokenWriter.DisconnectBuilder`, writes the header bytes, saves the body through the base class, and writes the trailer bytes. The logic is fine. The names hide it. `QuoteResource` is plainly the output stream. `PublishServer` is the object-offset table that the cross-reference section probably reads from. `DisconnectBuilder` writes space-separated integers. `SplitControl` is a save-pass id. Even the doc comments have to say "keyed on SplitControl", which tells a reader nothing.

I plan to rename these at the source and at every use: `SaveId`, `ObjectOffsets` and `Stream` on the context, `WriteIntegers` on the token writer, `SecurityHandler` for the context's encryptor, and `EscapeName` for the name helper. One other option is to add well-named wrappers and leave the old members in place. That would give two names for each concept, and the old ones would keep spreading. These members are probably internal to the library, so a clean rename is the simpler choice. I still need to check whether anything outside the assembly reaches `PdfSaveContext` or `PdfTokenWriter` before I rule out shims.

Because this is purely a rename, nothing about ordering may shift. The offset must still be recorded before the "N 0 obj" header, as the comment on WriteNoCheck says. In the stream-object writer, the pass id must still be stored before anything nested is written, so that a self-reference does not write the object twice. `AssignObjectNumberNoCheck` must still set the pass id and return the next number. I will keep every statement in place and only change identifiers and the comments that mention them, including "Records the byte offset for this number in ObjectOffsets" and the remark in the reference writer that `WriteIntegers` is expected to emit "N G " before "R".

Many other files depend on these names: the dictionary and stream object writers, all three reference classes, the array writer that emits "N 0 R" for contained dictionary containers, and the dictionary body writer that escapes keys. The compiler will catch any member access I miss. It will not catch stale names in comments, so I will search the text for the old names as well, and check any reflection or string-based lookups that might use them.

For tests, the key property is byte-identical output. Saving a sample document, including one with encryption and one with `JoinSymbol` set so loaded numbers are kept, should produce exactly the same file as before. Each entry in the offset table should still point at the first byte of "N 0 obj". An object referenced twice within one save pass should appear only once. A second save pass with a new id should write it again.